Several local variables in the Controller class have names that hide what they hold: `actt`, `test`, `is2`, `allPositionAction` and `cheatCode`. A reader has to trace each one through its use to learn its meaning. This slows down review of already tricky code: the connection weld/timer logic, the restore-to-step routine, and the graph walk that collects connected actions. Please rename these variables to describe their contents. Behaviour must not change at all: connections, weld timers, cleanup of unused inputs and action-chain traversal should work exactly as they do now.

The cleanup loop at the start walks over `translationTableInOutputs` with a variable called `actt`. It uses only `.Key`, an endpoint ID that is passed to `GameObject.Find` and destroyed in a loop until nothing with that name is left. Calling it `endpointKv` says that it is a key/value entry keyed by endpoint. I'm leaving the loop body as it is. It calls `Find` again inside `DestroyImmediate` rather than reusing `inputGo`, which is redundant, but changing it is outside a pure rename.

In the connection code, `test` holds the list that `GetAcceptedInputTypes()` returns, so `acceptedTypes` fits. `is2` is the input endpoint the connection targets, from `GetInput(inputID)`, and the timer expression compares it with `inPuts[0]`. `targetInput` makes that expression read as its comment describes: the timer is set for a weld only when the connection goes to the first input and that input has no connection yet. The same `is2`/timer pattern appears in the `else` branch, where `overRideConnectionInputCheck` can force the timer on. I'll rename it there too so the two branches stay parallel. The `AddConnection` call still calls `GetInput(inputID)` again instead of using the new local. I'll leave that as it is to keep the edit to renames only.

In the restore routine, `allPositionAction` is misleading because it holds every `ActionObject`, not only position actions. The loop that follows handles `HoldPositionAction`, `PositionAction` and other types. `allActions` describes it correctly.

The worst name is `cheatCode` in the traversal. It stores the action reached last and is used to skip a run of connections that lead to the same action. The comment already says it catches only adjacent duplicates, so `lastReached` states exactly that. It was declared as `var cheatCode = (ActionObject)null;`. I'll declare it with an explicit `ActionObject` type instead, which is the same thing without the cast. The variable is shared by the input loop and the output loop that follows it, so both uses must change together. Missing one would cause a compile error, not a silent bug, which is some protection. I'll still check that no other reference is left inside that method.

Other options would be to restructure the traversal with a proper visited set, or to factor out the duplicated timer computation. The comments already point out the non-adjacent duplicate gap, and I won't fix it here. Changing that behaviour would affect which actions get collected, and that needs its own discussion. This pass only renames.

All of these are method locals, so nothing outside the file refers to them and no serialized field or inspector name is affected. For verification, the project should compile cleanly. An existing flow should behave identically: connect a weld's first input, confirm the timer flag appears as before, restore to an earlier step, and check that the collected action chain has the same order and contents. Any test that covers the chain collection, or the weld timer condition on first-input connections, should pass without changes.